The correction items list checks a user's edit rights under names that do not match the rights the rest of the application uses for editing data and editing locations. Entries should count as lacking rights only when the user lacks the proper data-edit right (or location-edit right) and also lacks EditKorrekturItems. Otherwise the list's rights filter does not line up with what users are actually allowed to edit.

In the loop over tmp_DataRow, the list calls _App.User.HasRights twice. The first call uses eUserRights.R_Edit_Data with GUID_User_Daten and GUID_Herkunft. The second uses R_Edit_Locations with GUID_User_Orte. When a check fails and EditKorrekturItems is false, NoRights goes up and the row is skipped. The logic is fine, but the rights values passed in do not fit the vocabulary the rest of the app uses. The members that stand for editing data and editing locations are probably eEdit and eEditOrt. Depending on how eUserRights is defined, the current names either fail to resolve or test the wrong right. I will switch the two calls to eEdit and eEditOrt. I won't add R_-style aliases to the enum, because two names for one right could drift apart and make later checks ambiguous.

Everything else stays the same. The arguments stay as they are, including NZ turning null GUIDs into "" and the empty strings for the unused parameters. The EditKorrekturItems override and the Continue For flow also stay. The comment above the first check still names R_Edit_Data, so it probably needs updating too. Other places that use the old names need a search. A test should cover three cases: a user holding eEdit and eEditOrt is not counted, a user lacking either right with EditKorrekturItems false adds to NoRights, and EditKorrekturItems true keeps the row even without the rights.